Screen switching names its "keep a way back to this screen" option inconsistently: some callers say `back`, others `showWindow` or `cycle`. The animation calls have a similar mix (`from`, `frame`). Readers can't tell these are one setting. Give each a single clear name so navigation intent reads the same at every call site.

In this file the lobby code switches screens in three places, all with `back: false`. Leaving the connect form goes to GameStart after disposing the lobby. A successful connect goes to LobbyRooms after `Dispose()`. A lost connection in `LobbyFeed` goes back to LobbyConnect with a status message. Elsewhere the same flag on `App.Switch` is passed as `showWindow: false` or `cycle: true`. The flag's meaning looks the same in every case, probably whether the current screen is kept to return to. The cause is simply drift in the parameter name across callers.

I'll rename the parameter to one word, `push`, rather than add overloads or aliases, which would keep the confusion alive. Every value stays as it is: false here, since none of these lobby exits should leave a way back to a disposed lobby or a finished connect form. I'll still check that the old parameter names no longer appear at any `Switch` call. Animation calls get the same single `start` name. A test should check that a lost lobby connection lands on LobbyConnect with no earlier screen kept to return to.